The hover-grip drawing code wraps each colour channel in an explicit float cast before dividing by 255f. The cast does nothing and makes the lines harder to read. This matches a wider cleanup of redundant casts across the rendering code. The cleanup must not change the colour values produced.

Right now the hover-grip code fills ColorBuffer[0..2] from HoverGripColor.R, G and B. Each channel is cast to float and then divided by 255f. Because the divisor is already a float literal, C# promotes the byte channel to float anyway. The cast changes nothing. It is only noise on lines that are already long because of the this.drawArea.GlobalVisualProperty chain. The nearby comment says a channel of 128 comes out at about 0.502, and that stays true without the cast.

I am dropping only the casts and keeping the division by 255f. If the divisor were an integer 255, integer division would truncate every channel to 0 or 1. So the 'f' suffix is what carries the meaning. The renderer.SetLineColor and DrawGrip calls stay the same. Other files in the same sweep drop casts like (sdBox)null and (double)Math.Sqrt. A test should check that channels 0, 128 and 255 still map to 0, about 0.502 and 1.